The notification layout in the VFS tray GUI hardcodes spacing values (the 8-unit gap under the header and the 8-unit left indent of the content), and other notification windows repeat the same literals. The spacing should be defined once, so these windows stay consistent and are easy to adjust together.

Right now the panel builder creates a Border with Height = 8 as the gap between the header and the content, and gives mNotificationContentPanel a left Margin of 8. The out-of-disk-space notification has its own magic numbers: 22 for the icon size, and the same 8 for the icon left margin and the title margin. Nothing ties these values together, so changing the look of one notification means finding literals scattered across files. I want named measures in a shared Measures class, for example CONTENT_TOP_MARGIN and CONTENT_LEFT_MARGIN for this layout, with their values kept at 8 so nothing shifts on screen.

I'm splitting top and left into two constants instead of one generic "spacing" value. They share a number today, but they mean different things and may change apart later. The comment "Fixed 8-unit gap" probably ought to stop naming the number, or it will drift from the constant. No behaviour changes, so the main check is visual: the layout should render exactly as it does now.